When copying the boleto's digitable line or the Pix code from the invoice screen fails, the exception is logged and then rethrown. This can crash the app or leave the user with no feedback. The user should see a clear message saying the copy failed. The error should still be recorded and reported, and the app should keep running.

Today, the catch blocks in CopiarLinhaDigitavel and CopiarQRCodePix add an entry to ErrorList through MensagemErrorFactory.NovaMensagemError. They then do `throw ex`. Because these run from user actions on the invoice screen, the rethrow probably goes up to a command handler that doesn't catch it. The user gets a crash, or at best silence. `throw ex` also resets the stack trace. The error does get recorded, but nothing shows it to the user, and it only reaches the backend if something else later calls SendListErrors.

I'll stop rethrowing. Each catch will show a red toast through Commom.RedToast, with a Portuguese message tailored to the failing action. It will then call SendListErrors so the logged error is flushed right away. This keeps the existing error-reporting path and doesn't invent a new one. I should check that SendListErrors doesn't throw itself and is fine to call from inside a catch. A test should force the clipboard call to fail and confirm three things: no exception escapes, the toast fires with the right text, and the error entry is sent.